The generated bindings for the Dexter listeners, builders and the static entry point wrap every object argument in a redundant explicit cast to Java.Lang.Object before reading its Handle. This happens even where the parameter is already typed as a Java-backed class such as an Activity, View, Context, Drawable, request or response. The casts add noise, make the marshalling harder to read and review, and hide which arguments actually need a conversion. The argument marshalling should read each parameter's handle directly wherever its declared type allows, and behave exactly as before.

Right now each of these methods builds its JniArgumentValue array by testing the parameter for null. It passes IntPtr.Zero when the parameter is null, and otherwise casts it to global::Java.Lang.Object and reads .Handle. For p0 in OnPermissionDenied, OnPermissionGranted and OnPermissionRationaleShouldBeShown, the declared types are probably concrete binding classes that already derive from Java.Lang.Object, so the cast is an upcast that changes nothing. The same holds for the Activity, View, Context and Drawable parameters and the PermissionRequest constructor argument elsewhere. I want plain p0.Handle in all of these places.

I leave p1 in OnPermissionRationaleShouldBeShown alone for now. It is a PermissionToken, and the nearby comment says the cast throws InvalidCastException when the token is not a Java.Lang.Object. So p1 is not a pure upcast, and changing how it is marshalled is a separate decision. I only touch arguments whose static type already guarantees the conversion. The same pattern repeats across the other listener, builder and Dexter files, so I apply it consistently there as well.

The null branch stays as it is, so a null argument still reaches Java as a null reference. The one subtle risk is member lookup. If any of these parameter types declares its own Handle member that hides the base one, then p0.Handle would bind to that member rather than Java.Lang.Object.Handle. I need to check this for each type before I rely on the edit. A test should call each touched method with both a null and a live instance. It should confirm that Java receives a null in the first case and the same object in the second. The constructors should still create and attach the peer correctly.